Previewing an ofício fails when the message comes from the rich-text editor with an inline font choice, such as a paragraph styled with Arial, plus accented Portuguese text. Staff cannot check such letters before sending. The preview should still return a valid PDF for these messages.

Today the preview endpoint, previsualizar, returns a PDF for the plain message that Oficio(destinatario) builds, and NoContent when an empty JObject is passed in place of destinatario. Messages written in the editor often carry inline styles like font-family. The most likely cause is that the PDF rendering cannot resolve the requested font, so the preview breaks. I still need to confirm the exact failure in the rendering code. One option is to strip style attributes from Mensagem before rendering. I'd rather keep the user's formatting and have the renderer fall back to a font it can use. Accented characters such as "ã" and "à" must still come out correctly, so any fallback font needs those glyphs.

The test should copy the standard Oficio(destinatario) payload with JObject.FromObject and replace only Mensagem with a styled paragraph. It should cover both the font-family style and the accented text, then assert that Value.File is a PDF. The later save and AnexoComunicacao count checks in the same test should keep passing unchanged, which shows that the rest of the ofício flow is not disturbed.